We want to exercise the installer end to end under Mono on Linux, with tests that start Setup.exe and the Uninstall.exe it installs and drive their windows with xdotool. Today that does not work. Shortcut creation depends on a Windows COM ProgID, and the uninstaller's folder check assumes backslash separators. Starting the installed Uninstall.exe directly opens the install form instead of uninstalling. The goal is an installer and uninstaller that behave the same on Windows and under Mono, so the install and uninstall flows can be checked automatically.

In `Shortcut`, `Type.GetTypeFromProgID("WScript.Shell")` creates the shell object. The `finally` block then calls `Marshal.FinalReleaseComObject` on the shell without any check and on the link after only a null check. Under Mono there is no ProgID registry, so I resolve the type with `Type.GetType("WScript.Shell")` when `Type.GetType("Mono.Runtime")` is non-null. That probably means a managed type with that exact full name has to exist in the assembly for the tests, and I still need to confirm it does. On Windows the COM path stays exactly as it is. Once the object can be an ordinary managed instance, `FinalReleaseComObject` would throw on it. So I guard both releases with `Marshal.IsComObject`, and the link still needs its null check as well.

`Uninstall` compares `AppDomain.CurrentDomain.BaseDirectory` with `Target` after `TrimEnd('\\')`. On Linux the base directory ends in '/', so the comparison always fails with "Run the uninstaller from the installed Desktop Notes folder." Trimming `Path.DirectorySeparatorChar` fixes this on both platforms without touching the meaning of the comment above it. The marker-file check and the confirmation prompt stay as they are.

The installed copy should act as an uninstaller when its file name is Uninstall.exe. I check `Path.GetFileName(Application.ExecutablePath)` case-insensitively, call `Uninstall()` and return 0. The check sits after the 64-bit check and before the install form is built. I key on the name rather than only on an argument because a test, or a user, can then launch the installed file directly.

The tests should pin down several things: a fresh HOME gets the shortcuts on the Desktop and in the Start menu folder, the Run value appears in the Mono registry only when sign-in start is ticked, and running Uninstall.exe and confirming removes the install while keeping notes. Both processes should exit with 0.